The test EscribirPLC_FormatoDeBytesLimitesYRechazos starts communication, then immediately stops it, sleeps, and forces the internal ComunicacionActiva flag on. Later it forces the flag off by hand. The test should use the public start and stop calls and not touch internal state, so that it checks real behaviour and does not depend on timing.

Right now the test calls C.IniciarComunicacion, then straight away calls C.DetenerComunicacion, sleeps 50 ms, and sets clsSCD80ComBlk2.GL.Sts.ComunicacionActiva to True by hand before it checks the EscribirPLC limits (8191 accepted, 8192 and -1 rejected). Near the end it sets the flag to False directly so it can check that EnviarAhora returns False. The likely reason was to stop a background communication loop so it would not consume the queued Wr buffers while the byte layout was being checked. That reason probably no longer holds, or other code now lets EscribirPLC queue writes deterministically while communication runs. I still need to confirm that.

I will leave communication running after IniciarComunicacion and use C.DetenerComunicacion in place of clearing the flag by hand. That way the test runs through the public API, and EnviarAhora returning False reflects a real stop. It also removes the sleep and its timing dependence. The test should still pin down the byte sequence from Wr(1, 0, 16), that the mask stays Conservar, that EnviarAhora is True while running and False after the stop, and that C.EscribirPLC returns False before communication starts.